The player label sizing code in PlayGUI reads wrong: the variable called "width" holds the short side and the one called "height" holds the long side, and they are passed to the Rect in swapped order to compensate. The freeze camera icon setters name their argument as if it were a camera, though it picks an icon. Names should match meaning, with on-screen behaviour unchanged.

Right now playerLabelWidth is set to smallerSize and playerLabelHeight to three times that, and both label Rects are built as (padding, jump, playerLabelHeight, playerLabelWidth). Since Rect takes width before height, each label actually comes out three times wider than tall, which is the intended wide label. So the result is right but only because two misnamings cancel. I do not want to "fix" the numbers, which would turn the labels tall and narrow. I want to swap the names so height is smallerSize, width is three times height, and pass them in the natural width, height order. The resulting rectangles stay exactly the same.

The freeze camera path has the same kind of problem. setCurrentFreezeCameraIcon takes freezeActive, setFreezeCameraIcon takes activeCamera, GameGUIControll forwards an activeCamera, and GamePanel calls it currentCamera while using it as freezeCameraCheckBox.currentSprite minus one. It is a one-based icon index, so I name it freezeIcon at every layer and leave the minus one alone. While in GameGUIControll I also rename the slider's screen point in getSliderRect to sliderOnScreen. A check should confirm that both label rects and the freeze icon sprite chosen for each value are unchanged.